Date-times formatted through a user's locale settings come out ambiguous: the time part uses a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 look identical. Times should show on a 24-hour clock so that morning and evening entries can be told apart.

Today UserLocaleSettings.DateTimeFormat takes the user's DateFormat and appends " hh:mm:ss". In .NET format strings "hh" is the 12-hour hour, and there is no "tt" specifier, so the afternoon/evening distinction is simply lost. I could add " tt" to keep a 12-hour clock, but that makes the output depend on culture AM/PM designators, and probably any code that parses the string back needs to handle them too. Switching to "HH" gives an unambiguous 24-hour hour with no extra tokens, so I'll do that and update the comment to say it is a 24-hour pattern.

JQueryDateFormat only covers the date portion, so it should not be affected. The existing test asserts the exact DateTimeFormat string for a day-first format, and it has to expect "dd-MM-yyyy HH:mm:ss" now. That test pins down the uppercase HH, which is the actual fix. I should still check whether anything parses values with the old pattern.